The mended-jobs tests run as their own class, with their own constructor that builds a company, user and shipping profile, and their own copies of the post and seeding helpers. They should share the outside-services test fixture instead. For that, the shared order helper must seed orders that can take a chosen shipment method and carry pallet weight and handling units, which the LTL quote test needs.

Today AddOrder in OutsideServicesTests takes no arguments. It always seeds a WelnoRexOrders with the default shipment method and with no TotalPalletWeight or HandlingUnits. MendedJobsTests keeps its own near-identical AddOrder that accepts a shipmentMethod and sets pallet weight "400" and handling units "2". It also repeats the Ok and Add helpers and the same company, user and profile setup. I am folding MendedJobsTests into the partial OutsideServicesTests, so its tests will call the shared AddOrder. That helper has to grow to cover what they rely on.

I give AddOrder an optional shipmentMethod that defaults to 0. Existing callers then compile unchanged and still get the same default. I also always set TotalPalletWeight and HandlingUnits rather than adding more parameters. Extra fields on a parcel order are probably harmless to the existing outside-service tests, though that is worth a quick look. The "T-" order id prefix stays. The moved tests should keep passing against the shared fixture, and the existing ones should behave as before.